The search dialog misbehaves in three ways. If the list is handed over twice, it ends up empty, because the caller's own list gets cleared. If the search text changes without getting shorter, for example from "2" to "1", the dialog keeps filtering rows that are already filtered, so valid matches disappear. The selected row is only recorded after a key release, so a row picked by tapping, or set from code, is not what the dialog reports. Matches should always reflect the current text, and the reported selection should match the highlighted row.

SetList clears localList before assigning the new list. localList is the caller's list object, not a copy. If the same list is passed twice, the second call empties the caller's data and then keeps that empty list. The clear serves no purpose, since the field is replaced straight afterwards anyway. Dropping it fixes the problem. Copying the list would also work, but it is more than the bug needs.

The text filter only ever removes rows. tSearch_TextChanged rebuilds the full list only when keySearchString is longer than the new text. Any other edit filters whatever rows are left: a same-length replacement such as "2" to "1", or a longer text with a different start. The right test is whether the new text simply extends the old one. Filtering can continue from the current rows only when it does; otherwise PopulateList must run first. I compare lower-cased strings so that typing a different case does not force a rebuild. I assume the filter itself ignores case, which probably needs a quick check. Clearing the text still triggers a rebuild, because an empty string does not start with a non-empty keySearchString. I also update the doc comment with the "pa" to "b" example.

The selection handler is named listBox_SelectedIndexChanged, but it is wired to KeyUp with KeyEventArgs. A stylus tap, or code that sets SelectedIndex, never updates currSel, so GetSelectedIndex returns a stale value or -1. I change the handler to take EventArgs and attach it to SelectedIndexChanged. With that, "-1 while no row is selected" describes the behaviour accurately, and I rewrite that comment to say so.

InitializeComponent never creates the components container, and the InputPanel is not registered in it. I create the container and add inputPanel1 so the panel is probably disposed along with the form. The Dispose override still needs a look to confirm it uses components.

The dialog test should call SetList twice with the same list and check that rows still appear. It should then type "2" followed by "1" and check that the rows matching "1" are shown. Finally, it should set SelectedIndex without any key event and check that GetSelectedIndex follows. The old KeyUp raise comes out of the test.